On the helper (foreign) selection list of the sortie flow, pressing and holding a candidate's monster icon does nothing useful. It should open that candidate leader's details: name, level, attack and HP. The details' back button should lead back to the list, where a tap still chooses the helper for the party. Holding on the icon should also not break scrolling of the list. This lets players inspect a helper before taking it on a stage.

Right now the player's component wiring binds the candidate icon's MonsterIcon only to SortieBtnClick and OtherUserIconData, with PartySelMonsterIconBtnClick as its handler. Nothing on the icon recognises a hold, so a long press never reaches a details view. The list's own scrolling is probably lost once a press lands on the icon, because the icon has no drag forwarding to the scroll view. I mean to add SortieHoldPressBtn and UIDragScrollView to that icon's wiring entry and point scrollView at ForeignSel/MainContent/ForeignScroll. That follows the existing pattern of attaching stock behaviours through that string list, so I write no new glue code. The tap path on FriendBg stays as it is, with PartySelBtnClick.

The test for stages currently presses ForeginIcon0/FriendBg straight away. I'll change it to use the seed's Ren at index 1. The test waits until the icon is up and the SortieData mask is off, then holds it for 30 frames. It expects MonsterNameFont1 to read monsterName_2, with LvNowFont, AtkFont1 and HpFont1 at 3, 61 and 196. After that it presses DetailsBackBtn and waits until SortieDetails is gone and the list is interactive again.

The edge to pin down is that the return really restores tapping. So the test taps FriendBg afterwards, waits for StageNumFont to show 002, and checks that FriendLeaderSkillFont shows leaderSkillName_2. That proves the tap chose the held candidate for the party. The stage name check stays.